On Mono, sorting the manager's system log list can break when it holds more than a few rows. The comparer used to sort list items returns "less than" whenever the remaining text is plain text and the current string is shorter, so an item can compare below itself. Mono's sort then runs past the end of the list. Log searches with many matching rows should sort and display reliably. The tests should cover a log big enough to trigger the problem.

In ListViewItemComparer, when both strings have run out of numeric parts and only plain text remains, the fallback branch returns -1 unconditionally. That makes the comparison inconsistent: equal strings come out as "less than" each other, and swapping the arguments does not flip the result. Mono's sort handles very small lists by insertion alone, which tolerates this. Past that size its algorithm trusts the comparer, and an item that compares below itself lets it run off the list. I am replacing the -1 with str1.Length.CompareTo(str2.Length). This keeps the existing intent that the shorter text comes first, and it makes equal texts compare as 0. Special-casing equality alone would still leave the result asymmetric, so the length comparison is the smaller and more honest fix.

The existing ManagerTests case adds a single "deleted" system log, and a one-row list never exercises the comparer. I am making it add 17 identical rows, which is more than Mono sorts by insertion alone. Identical strings are exactly the equal-text case that used to compare below itself. The assertions then expect "130:DB" and "deleted" repeated 17 times in columns 2 and 3.

The sort and refresh probably finish asynchronously after PerformClick, so I am calling ProgramSession.Pump() after the log find click and the first system-log find click before asserting. The search for the other log type should still return zero rows. The test's main job is to pin down that a search over many equal rows completes without failing and lists every row.